The loop in MakeMergeListForm that adds dropped or selected files to the merge list is hard to read. It has a throwaway array copy, a double-negated extension test, generic variable names and a four-line counter increment. Tidy it so future changes are easier, without changing which files are accepted or how progress is reported.

Right now addToListThread copies mFileList into a local array and names each element "text". It keeps a file when the negation of "lowercased extension differs from .pdf" holds, which is just a case-insensitive equality test. It then calls addFileName inside a try that skips the file on any exception. Finally it bumps mCurrentCount through a self-alias and a temp before passing the new value to setProgressBar. All of this is equivalent to simpler forms. I can iterate mFileList directly, name the variable fileName, write the condition as an equality check, and call setProgressBar(++this.mCurrentCount).

Behaviour has to stay identical. The ToLower call stays so "A.PDF" is still accepted. Failed adds still skip the increment because of the continue. The pre-increment passes the updated count, as the temp did. Exit is still called after the loop. A quick check: a mixed list with uppercase, non-PDF and unreadable files should give the same entries and final count as before.